In the corner-placement logic of the AddNote task, the flag that says whether the note's origin is on a left-hand corner is named `originRight`. A comment has to warn that it is true for BottomLeft and TopLeft. Anyone reading the offset sign or the justification choice has to invert the name in their head, which invites mistakes. The code should read the way it behaves, so the left/right logic can be checked without that caveat. Placement, margins and alignment must stay exactly as they are now.

Today `originRight` is set true when the origin is BottomLeft or TopLeft. That truth value drives three things. It puts xOrigin at 0, otherwise the outline's DeltaX. It makes the horizontal offset positive, otherwise negative. It picks left justification, otherwise right. The behaviour is consistent. Only the name is backwards, which is why the comment opens with "Despite its name". `originBottom` is already named correctly, so only the horizontal flag is misleading.

I'm renaming the flag to `originLeft` and keeping its definition. I'm not flipping the condition to fit the old name, because that would mean inverting every ternary that uses it. That puts the behaviour at risk for no gain. A rename alone leaves every branch the same. I'm also rewording the comment so it states the meaning directly instead of excusing the name. I don't expect the name is used outside this method, but that still needs checking. The same cleanup is worth doing in the sibling task that has the same corner logic, where `isAbove` is true for the bottom corners and the millimetre-to-metre offsets carry unclear names. The nearby body-labelling task has misnamed locals too, such as `parallelFaces` holding non-parallel faces.

Since nothing should move, a test can pin down the positions and justifications for all four corners. The comment already gives one case: TopRight on a 0.42 × 0.297 m sheet with 10 mm margins lands at (0.41, 0.287) with right and top alignment. BottomLeft should give (0.01, 0.01) with left and bottom alignment, and the other two corners follow the same pattern.